The task manager's update loop stores the current task's result in a local called `status_ret`. It sits right beside the manager's own `status` field, so it is easy to confuse the two. The local should get a name that says it holds the value the task returned. This matches the wider cleanup of vague local names across the engine, and behaviour must stay unchanged.

In the update method, `status_ret` holds the `TaskReturnVal` from `taskCurrent.Update(...)`. When there is no current task it is set to `TaskReturnVal.ExitApp`. Two checks read it later: an `ExitTask` check that flips a fade-in to a fade-out, and an `ExitApp` check that returns `TaskManagerReturnVal.Exit`. The `TaskManagerStatus` field `status` is compared in the same block, and the two names differ only by the `_ret` suffix, which invites mixing them up. I'll rename the local to `taskReturnVal`, which says exactly what it holds. I prefer that to `ret` or `result`, because the method also deals with `TaskManagerReturnVal`.

The rename has to cover the declaration, both assignments and both comparisons, or the build breaks. Nothing else in the method changes. The same cleanup is going on in the other files, where names like `val`, `tempString` and `d` are being renamed. No new test is needed. The existing flows should still behave the same: exiting a task starts the fade, and a null task exits the app.